The test host builds a home scene that lacks the popups the song import flow needs. Tapping the upload button from home can't show the permission explanation or a file browser. Once a song is imported, there is no details popup where it can be removed. Those popups need to exist, wired to their components, so tests can walk the whole flow: explain permission, browse folders, pick an mp3, see it kept on top of the list. The scroll views the host builds also lack real scroll behaviour.

This file builds the popups for the test host. Each is registered through Popup<T> with a name and a callback that fills its window with Make.Text and Make.Button. The daily gift and leaderboard popups build their lists by hand. Each makes a "ScrollView" object with Make.Ui, puts a "Content" object under it and uses that content's RectTransform as the container. Neither adds a ScrollRect, so those views don't scroll. A sibling builder does this more carefully for SongList.

The import tests open home, click the upload button, confirm PermissionNeeded, and then expect FileSelector.instance to be active. They find rows as FileSelectorItem components, read their title text and click a child named "Button". So I need three new popups. SongDetails gets a title text, a Remove button and a Close button. PermissionNeeded gets an explanatory text, Confirm and Close. FileSelector gets a folder label, a scrolled container and a template row with a FileSelectorItem on it. The row gets a title text, and its "Button" child is wired to Item_Click. A hidden "Add" button is wired to Folder_Add. The template row starts inactive and is assigned to selector.item so the component can clone it.

FileSelector is the third scroll view here. Rather than copy the ScrollView/Content pair again, I'll use a shared helper on Make, Make.Scroll. It creates the ScrollView with a ScrollRect and returns the Content. The gifts and leaderboard lists switch to it too, so every list gets the same shape. Object names don't change, so lookup paths like "Content/Button1" still resolve. I'm passing false as the last argument when registering FileSelector, likely so it starts hidden like the other registrations. I should check what that flag means in Popup.

The tests should pin down a few things. The browser lists the folders, and entering Music shows ".." and the song. The text file is filtered out, and "My_Song.mp3" is shown as "My Song". Clicking the song makes it a local song with a LocalRow. The song is saved encoded in songlocal.csv, and it still plays after a restart.